Some local names in the blacklist code don't match what they hold, which makes it harder to read. The GUI error counter is named as if it were for diagnostics. The kick-failure message has a stray "0" suffix. Related files have a profile object named like a position and a user ID named like an actor. The names should say what each value is, and behaviour should stay the same.

In the blacklist manager, the counter that caps logged window-draw exceptions is called _diagGui. It sits next to _updateErrors and _fontErrors, so the natural name is _guiErrors, matching that pattern. The check stays a post-increment against 20, so the first 20 errors are still logged exactly as before. In the kick-retry branch, msg0 is the only message variable in scope, and the "0" suggests a sibling that doesn't exist. Renaming it to msg leaves the text, the "，已在本地屏蔽" suffix, the toast, and the EvidenceLine output unchanged.

The same cleanup probably belongs in the neighbouring files. The reflected profile instance is named pos, and the local UserId passed to IsLocalAdmin is named localActor. An unused out variable is better written as a discard. I'll rename rather than restructure, because this should be purely cosmetic. I need to make sure _diagGui isn't referenced anywhere else in the class, since the field is private. No new tests are needed. At most, the existing behaviour should still hold: log output is capped at 20 GUI errors and the kick-failure toast text is unchanged.